When the update list includes the launcher's own executable, applying updates fails to replace it. Windows will not let a running exe be overwritten, so the file stays at the old version and the update is reported as incomplete. We want the launcher to be able to update itself: the new executable should be in place after the update and take effect the next time the launcher is opened. Any leftover copy of the old launcher should be removed on a later run.

Right now `ApplyUpdates` moves each downloaded temp file onto its local path with `FileUtils.MoveWithReplace`. If that move fails it sets `allMoved` to false. When one of the files is the executable currently running, the move fails, because Windows refuses to overwrite an exe that is in use. It does, however, allow the running exe to be renamed. So before the normal move I'll check whether the target is the launcher, and if so rename it to `localPath + ".old"`. The new file can then go into the freed path.

To identify the launcher I'll combine the base directory with `AppDomain.CurrentDomain.FriendlyName`. I'll compare it to `Path.GetFullPath(localPath)` case-insensitively, since Windows paths are. The rename only happens under `AppConfig.EnableSelfUpdate`, and only if the file exists. A fresh install with no launcher on disk needs no rename. I'm choosing rename over deferring the write to a helper process or a restart script because it is the smallest change that fits the existing move logic. If the rename itself fails, the following move fails too and is reported through `allMoved` as before. The `.old` file can't be deleted while the process runs, so `CleanUpTempFiles` will also delete `LauncherPath + ".old"` at the start of its try block, and the summary comment needs updating to match.

The test should write an old launcher into the base directory and a new one on the server, then download and apply. It should assert that the launcher holds the new content and that `.old` holds the old content. After `CleanUpTempFiles`, `.old` should be gone. Test teardown must also delete the launcher file it created.